In LibraryFigureSlot, a few local variables have names that say nothing or mislead. The saved active state of the parent is called activeSelf. The loop variable in SetLayerAndMaskInteraction is called transform, which shadows the component property of the same name. The sprite renderer is just called component. Readers have to work out what each one holds. They should be renamed for clarity, and behaviour must stay exactly as it is.

The figure-creation block stores the parent's active state in a local named activeSelf. It forces the parent on, runs FigureCreator.Create, and then restores that state. The name is the same as the property it copies, so it reads like a live property access instead of a snapshot. I'll call it wasActive, which matches the comment about restoring the earlier state. In SetLayerAndMaskInteraction, the foreach variable is named transform. That hides MonoBehaviour's transform inside the loop, so a later edit could easily touch the child when it meant the slot itself. I'll rename it child, and the SpriteRenderer local from component to spriteRenderer.

This is rename only. The null check, the order of SetActive calls, and the sortingLayerID and maskInteraction assignments all stay the same. I'm keeping local renames and not changing structure, for example fetching renderers with GetComponentsInChildren. That would change which objects get visited, such as the parent itself or inactive children, depending on the overload. A test, if any, should check that a hidden slot stays hidden after creation and that every child SpriteRenderer gets the requested layer and mask interaction.